The main window's start-up routine, which reads what is already installed from the registry, and the Manual menu both index the shared update table with their own older index sets. The update form indexes the same table with a different set. So the installed version, path and language may be stored in one slot and read from another, and the manual may open in the wrong language. Every part of the program that touches the update table should agree on which entry is the utility, the two manuals and the tool. A test should be able to check this after loading the main window.

The main window keeps an array, RegUtility, of six registry keys. It fills four of them using FORMER_UTILITY indices: the Utility key for the application, the Manual key twice, and the CL-70F Tool key. It then copies Version, Path and Language from each key into UpdateInfor, but it indexes UpdateInfor with a second set, UPDATE_INFOR (APP, NATIVE, LIB, COM). Menu_Manual_Click builds the PDF name from UpdateInfor(UPDATE_INFOR.UPDATE_INFOR_APP).InstLanguage. The update form now reads the same table through UPDATE_ITEM: ITEM_FIRMWARE for the firmware and ITEM_C700MANUAL for the manual. Because two index sets refer to one table, nothing ensures that the slot the main window writes is the slot the update form reads. The manual branch is where a mismatch would do the most harm.

The fix is to use UPDATE_ITEM everywhere in this file, for both the RegUtility array and UpdateInfor. The mapping follows what each key holds. Utility becomes ITEM_UTILITY. The two Manual reads become ITEM_C700MANUAL and ITEM_C7000MANUAL. The tool becomes ITEM_C7000TOOL. The menu handler takes its language from ITEM_UTILITY. I also index RegUtility by UPDATE_ITEM, not by FORMER_UTILITY. Keeping the registry array on its own index set would bring back the two-vocabulary problem this change exists to remove. A separate lookup table from registry slot to update slot would add indirection for no gain, because the correspondence is one to one.

The registry paths stay exactly as they are. The 64-bit branch still goes through WOW6432Node, and the two manual entries still open the same Manual key. Each one opens its own key object and closes it in its own branch, so there is no double close. Whether both manual entries should really share one key is outside the scope of this task, and I leave that behaviour unchanged. The null-key branch and the NullReferenceException catch both still blank BeforeVersion, InstPath and InstLanguage, so a machine with nothing installed still gets empty strings.

One edge case needs a check. RegUtility is declared with upper bound 5. UPDATE_ITEM also holds ITEM_FIRMWARE and probably other members, so I have to confirm that ITEM_UTILITY, both manual items and ITEM_C7000TOOL each have a value of at most 5. Otherwise the assignment throws an IndexOutOfRangeException on start-up. If any value is larger, I size the array from the enum's top member rather than from a literal. UpdateInfor must also be large enough for every UPDATE_ITEM member, and that still needs a look where it is declared.

Other places need attention too. Any remaining use of FORMER_UTILITY, UPDATE_INFOR or UPDATE_TYPE elsewhere in the project should move to UPDATE_ITEM. Otherwise some readers will keep looking at the old slots. Once nothing references the old enums, they can go. The resource accessors in the other forms are moving to My.Resources.MyResources at the same time. Any resource strings in this file probably need the same treatment to keep compiling, and that still needs a look.

A test should load the main window the way start-up does, with the timer stopped so the connection check stays out of the way. It should then compare what the registry says against the table. If the Utility key exists, UpdateInfor(ITEM_UTILITY) should hold its Version, Path and Language. If the key is absent, all three should be empty strings. The same check applies to the two manual entries and the tool. A further test should confirm that the manual filename the menu builds uses the utility entry's language.